In the dialog play window, pressing Stop and then Play does not play the dialog again. After Stop the said line and the choices clear as expected, but pressing Play leaves the window blank: the dialog never restarts from its first line. Play after Stop should run the dialog again from its start, showing the opening line and its choices. It should start exactly once, so that Pause still holds afterwards. Without this, testing a dialog repeatedly means closing and reopening the player every time.

On each tick the plugin's Update only forgets editor windows that the game closed. Nothing ever gives a dialog instance a frame of its own. When Play is pressed after Stop, the player probably allocates a fresh instance that is unpaused but not yet started. Nothing tells anyone it is ready, so it sits there neither playing nor ended, and the window stays empty.

I would rather not start the instance directly in the Play handler. I want the engine's own rhythm: the dialog interface gets an Update that walks a copy of its managed instances, since an update may add or drop entries. Each MDialogInstance then checks itself. If it is not Paused, not IsPlaying and not HasEnded, it sets its native paused flag and raises the state-changed notification. The player probably reacts to that by starting it. Setting Paused inside that step is what keeps the start to a single one: on the next tick the early return fires. The plugin's tick calls the interface's Update, and it now also returns early while m_DialogPluginInterface is null.

The test fixture has to register a TickService, because the plugin is driven from it. A small Tick helper stands in for one editor tick. It updates everything the tick service holds, both pending and current objects, and reads them from its private fields. The test should pin down three things. After Stop the said line is empty and there are no choices. After Play plus one tick the line is "Hello" with three enabled choices. Pressing Pause afterwards leaves the instance Paused, which proves it was started only once.